When an image capture is fetched through the gateway, edited (for example its notes) and written back, its capture height and current should survive unchanged. The gateway shows these as millimetres and milliamps, while the measurement service probably stores them as quantity objects in base units. A simple edit must not quietly change or lose them, and we need a test that proves this.

The test host's fake back end, Answer, keeps blobs, records audit entries and serves the lib1 library routes. Every other path, including /MeasurementService/api/imageCapture, gets "null". So no round trip through the gateway's image capture endpoints can be checked today. I am giving the host a stored imageCapture string, seeded as ic1 with CaptureHeight {Value: 0.33} and Current {Value: 0.002}, the nested quantity shape the service probably uses. A GET on /MeasurementService/api/imageCapture/ic1 returns whatever is stored, and a PUT on /MeasurementService/api/imageCapture replaces it with the request body (read through LocalServer.ReadBody) and answers 204. Storing the raw body, rather than a fixed reply, is the point: the second GET then shows exactly what the gateway sent. That is what exposes any quantity that is dropped or converted the wrong way on write. I also update the summary comment on Answer to mention ic1.

The test reads ic1 as admin, sets notes, PUTs it back and reads it again. It checks that captureHeightMillimetres is 330, currentMilliamps is 2, and notes is "edited". So the gateway has to convert base units to milli-units on read and convert back on write without loss. Whether its mapping does this today, and whether PUT exposes the field names the test uses, still needs a look in the gateway code. The stored field is per host instance, so tests that share a host could see each other's writes; that is probably acceptable.